The Modbus response parsing loops copy each word or byte into a local temporary before enqueueing it. This adds noise without purpose. The loops should read more directly while producing exactly the same word and bit results, so the parsing code is easier to follow.

Two loops drain oRecBuffer. The first takes two bytes at a time, builds a word with PrepareWord, stores it in wTemp and enqueues that into oTemp. The second takes iBytesCount bytes into bBajt and enqueues them into oBufor. Each temporary is declared, assigned once and used once, so I can pass the dequeued value straight into Enqueue. I'll leave the loops in place and not switch to a bulk copy. The loop bounds, iByteCount / 2 and iBytesCount, must still limit exactly how many bytes are consumed from the shared buffer.

The subtle point is argument evaluation order. In the word loop I am already calling Dequeue twice inside a single PrepareWord call. C# evaluates arguments left to right, so the high/low byte order is the same as before. A test should feed a known frame and check that oWordResponse and the decoded bits match what the code produces today, including an odd byte count.